After the print preview is opened and closed from the Data form, the shared print document is no longer set up the way the Print command expects. Closing the preview should leave the document's print controller as it was, so a later real print works normally.

The preview handler writes the text box contents into a stream as code page 932 bytes, opens a reader on it, and hands ThePrintDocument to PrintPreviewDialog1. It then shows the dialog modally. While the preview renders pages, it swaps the document's PrintController for a preview controller. I probably can't count on the dialog swapping the original back when it closes. The document is a shared member that Print reuses, so Print would then inherit whatever controller the preview left behind.

The smallest fix is to read PrintController into a local before assigning the document to the dialog, and to put it back once ShowDialog returns. I'd rather do that than build a new PrintDocument for each preview, because the existing page-printing handlers are wired to ThePrintDocument. The test opens the preview twice, closing it each time. It checks that the controller is the same instance as before and that both runs give the same page count, which must be more than one.